Each control test class carries its own private copy of the same two helpers: one that shows a control on a form, and one that calls a control's protected input handler by reflection. The copies have drifted apart. Form sizes and positions differ, the helpers have different names and signatures, and they look up the handler differently. Any fix to how tests host controls or feed them input has to be made four times, and a new test class has to copy the helpers again. Every test class should share one hosting helper and one input helper, and the existing tests should keep passing.

Right now the fader tests define a `Host(Control)` that makes a 300×260 form at 100,100. They also define a `Call` that finds the handler with `typeof(Control).GetMethod` and invokes it. The editor tests repeat the same `Call`, but their `Host` makes a 700×260 form with no location set. The misc tests take a `Size` in `Host`, place the form at 120,90, and look up the handler on `c.GetType()`. The strip tests call theirs `Raise` and `Show`, and `Show` builds a default `Form`. So there are four slightly different copies of two ideas.

I'm putting both ideas in one shared static class in the test project and importing it with `using static` in each test file. Call sites then keep their short form: `Host(x)` and `Raise(x, "OnMouseDown", ...)`. I'm keeping the strip tests' name `Raise` rather than `Call`, because it says what the helper does: it runs the handler as the window system would. For `Host` I'm using optional width and height parameters, not a `Size` argument. That way the bare `Host(c)` calls in the fader, editor and strip tests still compile, and the misc tests pass their two numbers directly. Since the editor tests already use 700 wide, I'm defaulting to 700×300 at 100,100.

Two behaviour differences need thought. The first is the lookup. Looking on `c.GetType()` with `NonPublic | Instance` still finds protected members inherited from `Control`. It finds an override if the control class has one, and invocation is virtual anyway, so `typeof(Control)` and the runtime type should reach the same handler. The exact parameter type is passed, so a same-named overload in a subclass shouldn't make the lookup ambiguous. The second is the form. The fader tests' forms grow from 300×260 to 700×300, the misc tests' forms move from 120,90 to 100,100, and the strip tests' forms get an explicit size and position where they had none. The synthetic mouse coordinates are relative to the control, not the form, so a larger form shouldn't change what the handlers compute. It only matters if a control is docked and sizes itself from the form. The misc grid uses `DockStyle.Fill` but passes an explicit 300×200, so it is unaffected. I'll still check any fader or strip test whose control might dock or anchor.

Everything else in the files stays local: `Press`, `Shot`, `Child`, `Drag`. Each file needs the `using static` import. Some then have a now-unused `System.Reflection` import, though files that still use reflection elsewhere, like `Child` in the editor tests, keep it. I'll probably check the test files not covered here for further private copies of these helpers and move them over too.

No new test is needed. The existing assertions are the check, because they pin down concrete results. For example, a press at x=56 gives `Value` 5 and a drag to 106 gives 10, with exactly two `ValueChanged` and two `Scroll` events. Typing "-12.3\r" into the strip's box gives -12.3 and a fader value of 677. If the shared helpers changed how handlers are reached or how controls are laid out, those numbers would change.